VD-Expert inspections are to be stored in their own ASTD3 data files, but the file-type check only knows the trend and black-box signatures. An inspection file would come back as undefined and be refused. The check must recognise inspection files by their own eight-byte signature.

Today CheckFileTypeBase holds the eight-byte signatures "TND64V3\0" and "BBX64V3\0". GetFileType compares a header's DataType against each of them with SequenceEqual and returns Astd3DataFileTypeUndefined for anything else. The new inspection file class reports its signature through Astd3DataFileType, and its OnAfterOpen refuses any file whose type does not map to Astd3DataFileTypeVDEInspection. So this class needs its own signature and its own branch, or no file the class writes could ever be read back.

I am adding "VDEINSP\0" next to the others. It is exactly eight bytes, like the existing entries, so it fits the header field. The branch keeps the same null check as the others. The enum member Astd3DataFileTypeVDEInspection has to exist in Astd3DataFileTypes; I still need to confirm that. Tests should round-trip an inspection file through create and read, and check that a Trend3 file is refused by the inspection reader.